When the server controller's CharSet is left empty, callback responses are still pushed through the ANSI-to-UTF-8 re-encoding path, as if some other charset had been configured. An empty CharSet should be treated as UTF-8, so that the rendered callback XML goes out unchanged.

The callback response writer emits a UTF-8 XML declaration and renders FResponseTag into the stream. It then checks GServerController.CharSet with SameText against "utf-8". Any mismatch, including an empty string, causes the whole stream to be extracted and passed through AnsiToUtf8, which re-encodes it. An unset CharSet is meant to mean UTF-8, so this conversion is wrong for the default case. It probably garbles non-ASCII text that is already UTF-8.

I am adding a string.IsNullOrEmpty guard in front of the SameText test, so both empty and "utf-8" skip the conversion. The server's callback path makes the same comparison when it decodes incoming parameters, so it needs the same guard. Otherwise request and response handling would disagree. Tests should cover three CharSet values. An empty CharSet and any casing of "utf-8" should leave the output unchanged, and a charset such as iso-8859-1 should still be converted.